Inside the Pritatro.Common.LogUtility code, plain references to `LogManager` no longer reliably mean NLog's `LogManager`. The name can clash with another `LogManager` visible in that scope, which risks an ambiguous-reference build error or a call to the wrong type. The configuration-reload and target-disabling logic must keep acting on NLog's live configuration and loggers. The fix should make every one of those calls point at NLog unambiguously, with no change to logging behaviour.

The reload routine and the method that follows it use bare `LogManager` in several places: `Configuration.Reload()`, `ReconfigExistingLoggers()` (called both before and after rule levels change), `Configuration.LoggingRules` to find rules whose targets are in `disabledTargetNames`, and `Configuration.ConfiguredNamedTargets` to pick targets by type-name prefix. Each of these binds through whatever `using` directives and enclosing namespaces are in scope. Another `LogManager` is probably reachable from there now, so the simple name is either ambiguous or resolves to a type that has no `Configuration` member.

I could rename the competing type, but that reaches far past this file and its callers. A `using` alias would work, but it keeps the indirection in place. Writing `NLog.LogManager` looks enough, and the companion performance-measurement file does exactly that. Here, though, the code sits inside `Pritatro.Common.LogUtility`, and a partial qualifier like `NLog` could bind to a nested namespace or type of that name if one exists. Prefixing with `global::NLog.LogManager` removes that risk completely, so I'll use it at every call site in this file. The comments that mention `LogManager.ReloadConfiguration()` and `LogManager.ReconfigExistingLoggers()` are plain prose and can stay as they are.

Behaviour should be identical, so a test should check outcomes rather than names. After a reload, a rule that has any disabled target gets its levels switched off, sibling targets on that rule go quiet with it, and the ordinal `StartsWith` match still separates "File" from "file". The build must also compile cleanly with no ambiguity warnings.